The day-1 sign-in award check in the item server tests does not go through the sign-in window. It hand-builds the day-award packet and sends it straight to the map connection, because the panel's own send path needs the window to be open. So the test proves only that the server accepts the packet, not that a player can claim the award. The test should claim the award the way a player does, by opening the sign-in window and clicking the day's row.

Right now, after `TryDayAward(1)` passes, the test calls a local `SendDayAward` helper. It writes short 1009, byte 55 and byte 1 onto `world.MapNet` and sends that. The comment on the helper says it copies `IcLibaoPanelManager.SendGetDayAward(1)`, "which needs the window." That shortcut means the packet layout in the test can drift away from what the panel really sends, and the button wiring in the panel is never exercised. I want to remove the helper and drive the UI instead. I'll click "cityui/m_shrinkMenu/m_upButtons/1" to open the panel, then wait with `MoveTests.Frames` until "GameWorld/UI Root/libaopanel/m_meiRiItems/m_meiRiTemplate(Clone)/m_button" exists, because the rows are cloned from a template and may not be there on the first frame. Then I'll click that button.

Clicking blindly right after opening the panel could miss the row if it is created later, so the wait matters. A lookup on "(Clone)" picks whichever clone it finds first. The day-1 row is probably the first one, but that is worth checking. The existing pump condition stays as it is: `IsDayAward(1)` becomes true and save attr 0 reaches 250. It is followed by the assertion that `TryDayAward(1)` now fails. Together these pin down that the click really reached the server and was credited once. No other caller of `SendDayAward` needs updating, since the helper was private to this test class.